In the movement code, DirectionToHeading uses a bare 57.29578 literal that needs a comment to explain it. OnMove names its locals movedShort, movementDelta and finalHeading, which misdescribe what they hold. This is a readability cleanup and must leave behaviour unchanged.

DirectionToHeading multiplies Mathf.Acos(direction.z) by 57.29578f, and its comment has to say that the constant is degrees per radian. Unity already provides Mathf.Rad2Deg for this, so I use it and drop that part of the comment. I keep the note about acos giving 0 for north and 180 for south, with the sign of x choosing the side. The value is the same constant, so headings stay in -180..180. The x >= 0 branch that keeps the sign is untouched.

In OnMove, movedShort starts true and is returned as "anything allowed; no wall", so success is the honest name. movementDelta holds a copy of position, not a delta, so it becomes newPosition, and finalHeading becomes newHeading to match. These are locals only and nothing outside the method can see them. If a test exists, it should check that north, east, south and west give 0, 90, 180 and -90, and that OnMove returns true without changing position or heading.